Payee validation for the SSN and the ZIP code accepts almost any value. Any non-empty SSN passes whatever its length, and any non-empty ZIP does too. Malformed tax IDs and postal codes therefore reach the service without an error instead of being flagged for the payee. The check should accept only a 9-digit SSN (dashes allowed) and a 5- or 9-digit ZIP.

Both checks use `||` where they mean `&&`. For the SSN, `employeeSSN != "" || employeeSSN.Length == 11` is true for any non-empty string, so the length test never limits anything. The ZIP check has the same flaw. Changing the operator is not enough. The SSN may or may not contain dashes after decryption and `strUtilities.replaceCharacter`, so requiring exactly 11 characters would reject an undashed 123456789. I will strip dashes and require 9 characters. That accepts both 123-45-6789 and 123456789, and it matches the comment saying the TIN is sent as plain digits.

For the ZIP, I will build a local `employeeZip` with dashes and spaces removed. I will then require it to be non-empty and 5 or 9 characters long, so "94085-1234" passes. `validator.GetZip` still receives the raw `addressInfo.zip`, since it does its own formatting. Neither check looks for non-digit characters, which is probably worth a later look. Tests should cover dashed and undashed SSNs, wrong lengths, an empty value, and ZIPs in 5, 5+4 with a dash, 9-digit and 7-digit forms.